In the sound-playing code, the comment explaining the SND_MEMORY, ASYNC and NOWAIT flags sits above the buffer-pinning lines, not above the PlaySoundMem call it describes. Readers can easily misread which statement it documents. The comment should sit next to the call it explains.

Right now the method reads the resource stream into soundBuffer and saves the old soundBufferHandle as previous. It then pins the new buffer with GCHandle.Alloc, calls PlaySoundMem with SND_ASYNC, SND_MEMORY and SND_NOWAIT, and frees the previous handle if it is still allocated. The comment on those flags comes before the previous and soundBufferHandle assignments, so it looks like it describes the pinning when it really describes the PlaySoundMem call. I'm moving the comment to just above PlaySoundMem and leaving its wording unchanged.

This only moves a comment, so the order of operations, the flags and the handle handling all stay as they are. Nothing else in the file needs to change and no behaviour changes. A test isn't really needed. The current build and any sound-playback checks should still pass.